Extract Control in the DotVVM Visual Studio editor misbehaves in two ways. When the selection begins inside the start tag of a control and ends later inside that control's content, the control itself is not picked up for extraction. Separately, the command can fail outright when no design-time tree is available. Both cases should work cleanly: the first should extract that control, the second should simply report no tree.

After finding the lowest common control of the selection's two ends, the code swaps in the containing control only when commonRoot, startControl and endControl are all the same. That lets the children filter pick up the selected control. But if the selection starts in a control's start tag and ends deeper inside that control, endControl is a descendant. commonRoot is still startControl, yet no swap happens, so the filter runs over that control's children and misses it. I add a second trigger: commonRoot equals startControl and unitedSelection.Start is before startControl.DothtmlNode.EndPosition. I'm reading EndPosition as the end of the start tag; that needs a check against the node type. The existing null check on GetContainingControl still covers controls at the root, and the comment needs updating.

Separately, GetDesignTimeTreeAsync returns dotvvmContext?.DesignTimeTree?.GetRootAsync(), which yields a null Task when the context or tree is missing. Awaiting that throws. Falling back to Task.FromResult<DesignTimeTreeRoot>(null) makes callers see a null root, which they probably already handle; that needs confirming. Tests should cover a selection starting in a start tag and ending in nested content, a selection that starts after the start tag, which should behave as before, and a missing design-time tree.